The class-creation integration test never checks draft messages. Nothing confirms that a draft saved in a newly created class group chat appears on the teacher's home page with its draft prefix. A regression in drafts for class chats would go unnoticed, so the test should cover it.

Right now the test creates a school and a class through teacher `a`. It checks that the class list returns the same `GroupChatID`, then adds teacher `b`. The class chat is created but never used from the client side. The simplest spot to exercise drafts for a chat group is right after `CreateClass`, while `cls.GroupChatID` is at hand and before other teachers join and the setup gets more complicated. Building a separate group just for this would add setup without adding coverage.

I'll call `a.SaveDraft` with `UidType.ChatGroup` and some text. Then I'll read the matching item from `a.MyHomePage.GetHomePageItem`, casting the type to byte as that method expects, and discard the out value. The test should pin down the exact rendered content, prefix included, so any change to draft formatting shows up. I'm assuming the home page updates synchronously on save. If it turns out to be async, the assert needs an `Until` wait instead.